Many small helpers across the codebase store a result in a throwaway local, such as result, a, s or e, and then return it on the next line. This adds noise without value. The helpers should return their expression directly, with identical behaviour, so the code reads cleaner and is easier to maintain.

In this file, containsPart, overlaps and containsWhole each compute a boolean into a local named result and then return it. The local carries no meaning and serves no debugging purpose, and the same pattern repeats in the mappers, accessors and drawing helpers elsewhere. I'll collapse each one into a direct return of the same expression. I won't restructure the logic, inline the private helpers into containsPart, or merge the comparisons, because the goal is purely cosmetic and any logic change would widen what needs review.

The edge cases deserve care so nothing drifts. overlaps uses inclusive bounds (<= and >=), and containsWhole uses strict bounds (< and >). So containsPart is true exactly when elem equals the begin or end position, still inside the selection. Those operators must stay byte-for-byte the same. The existing tests for selection boundaries should pass unchanged, and a quick check at the begin, end and interior positions would confirm it.